A maze that is a single row, for example xSize=4 and ySize=1, is never finished: generation keeps running and "Finished" is never logged. The backtracking walk should be able to return to its first cell so every maze size completes.

When the walk in Maze has no unvisited neighbour, it backs up only while backingUp > 0. It sets currentCell to lastCells[backingUp] and then decrements. The entry at index 0, which is probably the first cell of the walk, is therefore never restored. In a one-row maze the walk probably has to return all the way to that first cell, so generation stalls and never finishes. Changing the guard to backingUp >= 0 lets the walk step back onto lastCells[0]. It is the smallest fix, and I prefer it to reworking how lastCells is filled or indexed. After that step backingUp becomes -1. The guard keeps lastCells[-1] from ever being read, but I still need to check how the else branch behaves once backingUp is negative, so that it finishes cleanly.

The test has to catch a hang without blocking the whole suite. So I set the size with Play("xSize=4", "ySize=1") and then run a second Play, fed a string of "1" inputs, inside Task.Run with a 10-second Wait. Finally I assert that the total count of "Finished" log lines reaches 310.